The GetAccountMap converters for the various setup versions (V4_2, V4_5, V4_10, V5_3, V5_4, V5_6 and others) each build and read a different per-version AppReqExtGetAccountMap/AppResExtGetAccountMap type. The request and reply messages should be built from the single MessageSetup5_2Library definition. Every version then produces the same message type, and callers and senders handle one shape.

In the V5_4 converter, the aliases AppReqExtGetAccountMap and AppResExtGetAccountMap point at MessageSetup5_4Library. The other converters bind to their own libraries: V4_2 to 4_2, V4_5 to 4_5, V4_10 to 4_10, V5_3 to 5_3, V5_6 to 5_6. The field mappings are all very similar. They cover ApplicationRegistration and SpecialUserType going out, and Result, SpecialUserType and AccountMap coming back. Even so, the type returned by ToReqMessage and the type taken by ToResSdkIF differ by version. So whatever sends or receives these messages probably has to branch on type.

In this file I only retarget the two aliases to MessageSetup5_2Library. The rest of the body uses the aliases, so it follows along, and that is less churn than writing out full names as the other files do. The CopyTo key strings use names like "AppReqExtGetAccountMap.SpecialUserType", so they still match as long as the 5_2 type has the same property names. I should check that it does, especially that it has SpecialUserType. The callers of these converters, and the project references to MessageSetup5_2Library, also probably need updating. A test should round-trip through V5_4's ToReqMessage and ToResSdkIF and check that SpecialUserType, Result and AccountMap survive.